The six regulation values written into ModuloPublico.regul are duplicated: one diffuser class has its own method for them, and another writes the same numbers inline at the end of its Preparar. Every diffuser type should get them from one shared place so the values cannot drift apart.

Right now the protected Regulacion method lives in one diffuser class. Its comment says the DAMR subclass's Preparar calls it too. A second diffuser class does not use it. At the end of its Preparar, after the switch that dispatches to routines such as PrepararDAC, it sets regul[0] through regul[5] to 1, 1.2, 1.5, 2.5, 97.7416 and -1.5131 by hand. These are the same numbers, kept in two copies.

I could let the second class derive from the first just to reach the method, but that bends the hierarchy. A static helper would work too, but it stays protected-in-spirit for no reason. I'd rather move Regulacion up into the common base diffuser class, where the tipo/code dispatch already sits, and keep it protected. Then the plate-mounted, DAMR and slot diffusers can all call it. I still need to confirm that each of these classes really derives from that base. In the second class the call must stay after the switch, so the ordering does not change. A test should run Preparar for each diffuser type and check that regul holds exactly those six values.